The MAPI send routine in the mail library is hard to read. It prepares the message through a second variable that points at the same MapiMailMessage, then sets that variable to null with a comment explaining that the message itself is still alive. Its catch block also copies the caught exception into a second local before logging it. I want the routine to work on the message and the exception directly. Behaviour must not change: same sender choice, recipients, attachments, subject, body, logging and returned error text. The goal is that the next person to read it does not have to work out the aliasing.

Right now the method creates a MapiMailMessage in mailMessage and immediately copies the reference into mailMessage2. Every step then goes through mailMessage2: choosing the sender (the explicit msg.Sender first, otherwise _DefaultSenderAddress when it is not blank), adding To, CC and BCC recipients, adding attachments, and setting Subject and Body through StringExtensions.GetNotNull. After that it sets mailMessage2 to null. A comment is needed to say that only the alias is cleared and that mailMessage still holds the message used afterwards. The catch block does the same kind of thing: it copies ex into ex2, passes ex2 to AppendErrorLog and takes err from ex2.Message.

Neither copy adds anything. Both variables refer to the same object, so setting mailMessage2 to null frees nothing and only makes the reader stop and check that the later MapiService code is not handed a null. The exception copy is just as empty. I want to write to mailMessage directly, drop the null assignment and the comment that defends it, and use ex directly in the catch. Other options are to rename the alias or wrap the setup in a helper. Both would keep an extra name for one object, so removing the alias is the more direct fix. The same two-name pattern shows up in the other senders in the library: the message2 alias in the MAPI ShowMail path, newMail over moMailItem in the Outlook path, and ex2 in the app initialisation catch. I am cleaning those up at the same time so the files stay consistent.

Order and logic must stay exactly as they are. The sender branch keeps its precedence and its whitespace check. Each collection is still skipped when it is null. Subject and body still fall back to an empty string. The info log lines keep their wording and position. In the catch, ProjectData.SetProjectError and ClearProjectError still wrap the same logging call, err still gets the exception message, and the method still returns false. The using block around MapiService and the code after it keep working on the same mailMessage reference as before.

No behaviour changes, so a test should pin down what already happens. With a mocked or recording send, an explicit Sender should win over the default address. A blank default should leave the sender unset when msg.Sender is null. All recipient kinds and attachments should be passed through. Null Subject and Body should arrive as empty strings. A thrown exception should make the method return false with err equal to the exception message.